The headless game test runner cannot tell us whether the battle music or the battle's dialogue scripts behave correctly. Nothing checks that the music moves from overworld to expedition to win track over a fight. Nothing checks that each dialogue trigger (first turn, damage taken, condition gained, core destroyed, win, screen shown) plays its lines once, in order. We want tests that pin both down from the run's log.

Today this test class only checks quest results: that a failed hunt logs "Quest \"Hunt\" not completed" and returns to Town. The host side is getting a piece that sets up the biome and expedition tracks and plays the overworld track when the Battle scene loads. With `--dialogue` it also registers one dialogue script per trigger. A printer writes "Music: ..." lines whenever the track or its parameters change. Dialogue probably reaches the log as "Dialogue: actor: text" lines. Substring asserts like Assert.Contains cannot check order or catch repeats. So I will add a helper that keeps the log lines starting with a prefix, drops the prefix, and compares them as whole arrays.

The music test runs the two-turn win script and expects exactly "Overworld", then "Expedition, Earth 1", then "Win". That pins down the parameter formatting and shows no extra changes happen. The dialogue test runs the "dialogue" script against the tiger and expects the full run of seven lines ending back in Town. I need System.Linq, plus a static import of Play so Script and WinInTwoTurns read cleanly. Play.Run probably needs new `beast` and `dialogue` options. The quest-failed line must not appear, because the run ends in a win.